When a payment method (forma de pago) is saved in the MG area, the period value entered on the form is never stored, so it is lost on create and edit. Saving should keep the submitted period. When the form sends no period, saving should still work without errors.

The save action in this controller builds a formaPagoDTO from the posted parameter dictionary. It copies Codigo, Nombre, Descripcion, TipoPeriodo and Tipo, trimming each one, but it never reads Periodo. Whatever the user enters for the period is dropped, even though the DTO probably has a Periodo property, since TipoPeriodo sits right next to it.

I can't just copy the pattern used for the other fields, which index parameter directly and call ToString().Trim(). The period field may not always be posted, for example when a form or tipo leaves it out, and indexing a missing key would throw. So I check ContainsKey and for a non-empty value first, and set Periodo only then. If it is absent, the DTO keeps its default.

Someone still needs to check how the view posts the field and whether the data layer persists Periodo. Tests should cover three cases: a posted period is saved trimmed, a request without the key saves without error, and an empty value leaves Periodo unset.